The header area of a field layout shows only the header labels. Nothing sits in the corner above the record selectors, so the header prefix area never appears. That area holds the field chooser button and the menu for cross-field record filters, and without it users cannot reach the field chooser or the filter commands from the header. The header should show the prefix area next to the labels, placed like the record selectors below it, so the labels stay aligned with the cells. Templates for records that only measure the layout are not affected.

Right now the template generator builds the header template with CreateTemplate. That method makes a FrameworkElementFactory for the area type (HeaderLabelArea), appends a single child, the panel named HeaderItemGrid, and uses the area as the DataTemplate's visual tree. The record content templates are built the same way, and so is the header template for the template record, which uses a Grid in place of the VirtualizingDataRecordCellPanel. Nothing in any of these trees creates a HeaderPrefixArea, so the header has no corner element above the record selectors.

I plan to give CreateTemplate an optional prefix area type. When the type is present, the method wraps the area in a DockPanel whose first child is the prefix area and whose second child is the label area. Only the virtualizing header template passes typeof(HeaderPrefixArea). The content templates and the template-record header template keep the old shape. The template record exists only so the record cache can fill its Grid with placeholders and read row and column definitions, and an extra sibling there could probably disturb that measurement. Making the parameter optional leaves every existing call site unchanged.

I use a DockPanel and do not hard-code a dock side. RecordPrefixArea now has an InitializePlacement step that places itself according to the field layout's RecordSelectorLocationResolved. The prefix area therefore docks left, right or elsewhere by itself, and it re-runs whenever the field layout or the record selector number size version changes, since a wider number widens the selectors. Because the last DockPanel child fills the remaining space, the label area should be appended after the prefix. That part still needs a check against how InitializePlacement sets DockPanel.Dock and the width. HeaderPrefixArea also gets a default template, so it shows its buttons even when no style provides one. The file's header comment should now describe the prefix area beside the label area.

Tests should check several things. The generated header template's root is a DockPanel containing a HeaderPrefixArea followed by a HeaderLabelArea, and that label area holds HeaderItemGrid. The content templates and the template-record header template still have the area itself as their root. The prefix area's width and side match the record selectors when the selector location changes and when the record number widens.